Three problems in this third-party converter corrupt results without any warning. First, when reading the chart of accounts to detect a client's settings fails, for example on a short row or a non-numeric account number, the error is swallowed. The client still looks usable even though its detection never finished. It should be reported as failed.

Second, free field 3 loses every zero it contains whenever it starts with "0", so real values come out mangled.

Third, for opening balances, an account exactly equal to the last general-ledger number gets the wrong counter account.

In the client-detection block, each chart row is split on ';'. Column 0 is cut at the first slash and passed through Convert.ToInt64. If a row has fewer than four columns or a non-numeric number, that throws. The catch is empty, so the rest of the block, including the person-account length detection, is skipped. The caller never learns about it. I want that catch to clear Mandantennummer, set Result to false, add mandantenstamm to liste and return liste right away, so the client is visibly failed instead of half-detected. The sibling provider has the same empty catch around its bank-account lookup, and I'll give it the same treatment, adding to MandantenstammOk there. The comments in both places that describe the old skip behaviour need rewording.

For BU_FREIESFELD3, the current check only asks whether the value starts with "0". It then removes every "0" and every "," in the string, not just the leading ones. The intent is clearly to blank out zero-only placeholders like "0,00". I'll keep the replacement but apply it only when the value is empty after that replacement. I'll do that rather than trimming leading zeros, because a value such as "0123" may be a meaningful code and should pass through untouched. A value that isn't zero-only is simply left as read.

For BUCHUNGSSL "7", the comment speaks of numbers below Neu_Skr_Bis_Sachkonten, and the code uses a strict less-than. The name "Bis" suggests an inclusive upper bound, and the Debitoren range is already inclusive. As it stands, an account equal to the bound skips Sv_Sach and falls through to the Debitoren check. If it isn't in that range either, it lands on Sv_Kred. I'll make the comparison inclusive here and in the matching spot in the other provider, and update the comment.

Tests should cover several cases. A chart with a short row or a non-numeric account yields a single failed entry with an empty client number. "0,00" in free field 3 becomes empty, while "0105" stays "0105". With Bis_Sachkonten 9999 and Debitoren from 10000 to 69999, KONTO 9999 gets Sv_Sach, 10000 gets Sv_Deb, and 70000 gets Sv_Kred.